A null disc (Disc.Null, with both radius vectors zero) is never reported as null: IsNull is always false and IsEmpty always returns 0. The same holds for the cones. So wrapping a null shape in SqlGeometry does not give an SQL null, though Cap.Null does. The null shapes should read as null.

Today Disc.IsNull is hard-coded to return false. IsEmpty returns IsNull ? 1 : 0, so it is always 0, and the doc comment says so. A Disc whose _Vx and _Vy are both SPoint3D.Zero, which is probably how Null is built, is treated like any real disc. I will make IsNull true exactly when both radius vectors equal SPoint3D.Zero. That is the defining mark of the null value, and I do not need a separate flag or a reference comparison to Null. A deserialised or hand-built zero disc then also counts as null, which I think is right. The centre does not matter.

IsEmpty needs no code change, but its comment does. The SqlServer Disc, Cone and OpenCone and the other Cone need the same rule, with all three vectors for the cones. A test should check that SqlGeometry built from each Null shape reports IsNull, and that the other Cone.Null is null as well.